The report's area filter needs to know whether an iteration controller can supply element keys. Today it asks the controller directly, and that only works for some controller kinds. Any controller should be able to answer this question uniformly, so that filtering behaves predictably. A controller without key support should keep every element.

This static extension class already handles IIterationController by type. GetElementKey checks for GeographicLayerIterationController and VirtualChildLayerController and returns null when the controller provides no keys, and the method just above it throws NotSupported(ic) for unknown kinds. The report's area filter reads IterationController.SupportElementKeys as though every controller had that property. On the plain interface it probably does not exist, so the capability check belongs next to GetElementKey as an extension with the same type dispatch.

I add SupportElementKeys(this IIterationController). For each of the two known controller types it forwards to that type's own SupportElementKeys property. For anything else it returns false instead of throwing: not having keys is a valid answer, and the filter treats false as "keep every element". The call site changes to SupportElementKeys(). Tests should cover both known controller types passing their flag through, another IIterationController giving false, and the filter keeping every element in that case.